The JNI binding wrappers name their local variables inconsistently. The argument buffer is called __p0, __a or __dummyDoNotCheckNameConflicts, and returned references go by several other names. This makes the wrappers harder to read, review and compare. They should use one uniform naming scheme, with behaviour unchanged.

In the setSuggestedAmount setter, the wrapper stackallocs a one-slot JniArgumentValue buffer named __p0. It stores the BigDecimal's handle in it, or IntPtr.Zero when the value is null, and passes it to InvokeVirtualVoidMethod. The name __p0 is easy to confuse with the conventional p0 parameter used in other wrappers. The sibling bindings make this worse. One uses __a, the constructors use __dummyDoNotCheckNameConflicts with __z for the result, and a static getter and the enum Values methods use native__z or __id. That last one also collides in meaning with the const __id method-signature string.

I'll rename the buffer to __args everywhere, returned references to __rm, and the constructor result to __r. This is a pure rename. The null handling, the finally blocks and the handle ownership stay as they are. In each method I need to rename every use together so nothing is left dangling, and check that no new name shadows an existing local. A compile plus the existing binding tests should be enough to confirm nothing changes.